The boss raid status is compared against bare numbers (-99, -1, 0, 1, 2) in the village boss raid button, in the raid scene itself and in the raid info loader. Nothing in those checks says what "ready", "playing", "ending" or "no data / maintenance" look like, so each reader has to decode the numbers again. A mistyped value would silently break the button or the join check. I want every status check to read as its meaning, with each meaning defined in one shared place next to the raid. Behaviour for every status must stay exactly the same.

Today `VilliageBossRaidBtn` compares `BossRaid.raidInfo.status` against literals in four places. The setup check treats 0 and 1 as the states that need a countdown. The visual update makes -1 and 2 show the plain white button, 0 show the ready object, 1 show the playing object and play "event_18", and -99 use the disabled colour. `OnGUI` counts down to `startDt` when the status is 0 and to `endDt` when it is 1. The click handler blocks -99 with "BOSSRAID_END_TIME" and 0 with "BOSSRAID_IN_READY". The same numbers appear in `BossRaid.OnGUI` and `JoinBossRaid` (1 means playing), and in `BossRaidInfoLoader`, which writes -99 on a 402 maintenance response and on any non-200 response.

The codes belong to the raid, so I'll declare them as constants on `BossRaid`, where every caller already goes through `BossRaid.raidInfo`: `STATUS_NODATA`, `STATUS_END`, `STATUS_READY`, `STATUS_PLAYING` and `STATUS_END_SOON`. I could use an enum, but `status` is probably a plain integer filled from server data, and changing its type would touch parsing I don't want to reopen. Constants keep the stored value and every comparison unchanged. The values must equal the old literals exactly. -99, 0 and 1 are clear from how they are used. For -1 and 2, the only evidence is that they share one branch, so I'm naming -1 as ended and 2 as about to end. That is probably right, but I should confirm it against whatever the server sends.

All the comparisons have to switch over together. That covers the button, `BossRaid.OnGUI`, `JoinBossRaid` and both assignments in the loader, so no literal is left to drift away from its constant. The comments in the button still describe statuses by number, which is harmless because the values don't change. Anything else that reads `raidInfo.status`, or compares it to a literal, still needs a search across the project. The order of the else-if branches stays the same, so a status outside the known set still matches no branch.

A test should check that each constant equals its old number. It should also run each status through the button's visual update and click handling and expect the same results as before: white background for ended and ending, the ready object and the "in ready" popup for ready, the playing object and sound for playing, and the disabled colour and "end time" popup for no data. For the loader, a 402 response and any other non-200 response should both leave `status` at the no-data value.